A text item keeps its lines in two places: the public `lines` field and a separate private copy behind a property. Lines written to one are not seen through the other, so text can be lost or shown stale. Both should always give the same lines.

Today the class has a public `lines` field and a private `_lines` field. The property getter returns `_lines`, and the setter writes `_lines`. The setter returns early only for a one-element array equal to the current one. Otherwise it replaces the value and disposes `cache.bitmap`. Nothing keeps the two fields in sync. Code that fills `lines` directly leaves the property returning null or an old array, and code that sets the property leaves `lines` untouched. Text items about to be read from symbol files make this more likely to matter.

I will drop `_lines` and point the getter, the setter's comparison and the assignment at `lines`. I could instead remove the public field and send every caller through the property. But `lines` is public and other code probably uses it, so that would be a wider change. Writes straight to `lines` still skip the bitmap disposal, and those callers probably need a look.

Tests should pin down:
- A value written to the field is read back through the property, and the reverse.
- Setting an equal single line keeps the cached bitmap.
- A different array, or any array with more than one line, drops the bitmap.